The game-test helper that starts a match always starts the default game type, so no test can reach rules that only some game types have, such as corruption. Tests need a way to start a seeded game of a chosen type, while existing tests behave as before.

Today StartGame(uint seed) does what the create-game screen's Start does. It seats Ann and an easy AI, pins a freshly constructed GameParameters and hands it to WaterdeepLib.StartGame with the seed. Every field of that struct, gameType included, stays at its default. The corruption tests I want to write need game type 8, so that "Bury the Bodies", "Scapegoat" and "Bribe the Watch" come up with their corruption effects. Nothing in the helper lets a caller set that.

I'll add an optional ushort gameType parameter that defaults to 0 and set it through an object initializer on the GameParameters I pin. Existing callers then compile and behave exactly as before. I'm not exposing the whole GameParameters struct, because game type is the only thing these tests vary, and one narrow knob keeps the helper simple. The doc comment should mention GameParameters.gameType. The tests themselves should pin down that a seeded type-8 game produces the expected corruption counts.